Opening a notification template for editing fails when the template has no service centre, meaning it applies to all centres. Saving such a template works, and a repeat save is reported as a duplicate. The Edit endpoint, though, breaks when it builds the service-centre dropdown and tries to match the stored, empty centre. Editing these all-centre templates should work and return their details, such as the subject, the same way it does for centre-specific ones.

In the eForms.Master code that serves TemplateSetUp/Edit, the service-centre dropdown is built by looping over the centres. Each entry's Selected flag is set by comparing tempSetUp.ServiceCenter.Trim().ToLower() with the item's ServCntr. A template saved without a service centre has a null ServiceCenter, so the Trim call throws. The Edit request then fails even though Save accepted the template. I will make that comparison null-conditional (ServiceCenter?.Trim()). A null ServiceCenter then yields null, which never equals a centre string, so no centre is marked Selected. That is the right display for "all centres." I could guard the whole block or default ServiceCenter to an empty string, but the smallest change fits best and leaves centre-specific templates behaving as before. Other places that might read ServiceCenter on a loaded template still need a look for the same assumption.

The existing SettingsJobTests case already saves an fr-FR template with ServiceCenter null and checks that a second save is a duplicate. I will give that template a unique subject ("Mot de passe " plus the unique suffix), look up its TemplateSetupId by that subject, and call api/TemplateSetUp/Edit for it. The test should assert that the returned subject matches, which proves Edit succeeds for a null-centre template instead of throwing.